When the furnace gets hot, its burning smoke appears at the scene origin rather than rising from the furnace, so during the boss fight it shows up in the wrong place. Smoke should spawn at the furnace, a little above it.

Smoke_Burst instantiates the "Burning Smoke" prefab at Vector3.zero. It then takes the emitter's current position and lifts y by 0.02f. Because the spawn point is the world origin, that nudge leaves the smoke at roughly (0, 0.02) wherever the furnace actually stands. The fix is to spawn at transform.position. The existing lift then puts the smoke 0.02 above the furnace, so the relative-offset line can stay as it is. I could fold the offset into the Instantiate call, but keeping one source for the 0.02 makes the change as small as possible. Parenting the smoke to the furnace would also move it along with the furnace, which nobody is asking for.

A test should drive the boss fight until the furnace heats up and smoke is spawned. After a frame, it should find "Burning Smoke(Clone)" and assert that its y equals the furnace's y plus 0.02 within a small tolerance.